The generated models still live under the old Ixdavan.Zenrito namespace, but the module is being renamed to Zvml. The VolumeDatastoreApi type converter, like the other model converters, must build and resolve its types under Ixdavan.Zvml.Models and Ixdavan.Zvml.Runtime.Json. Otherwise the renamed module cannot compile or convert hashtables, PSObjects and JSON into VolumeDatastoreApi.

Today this converter imports Ixdavan.Zenrito.Runtime.Json and declares itself in Ixdavan.Zenrito.Models. Its fallback paths name the model by its full path, calling Ixdavan.Zenrito.Models.VolumeDatastoreApi.DeserializeFromPSObject when the source is a PSObject and DeserializeFromDictionary when it is an IDictionary. Once the models and runtime move to Ixdavan.Zvml, every one of those references breaks, so the work is a rename of the using, the namespace and the two fully qualified calls. I keep the calls fully qualified rather than shortening them to bare names. That matches how some sibling converters, such as CopyVpgSettingsApi and CpuResourceReportApi, are written and keeps the change purely mechanical. The single-argument call form stays as it is. Some sibling converters, such as HostNativeApi and RestoreVMApi, still pass a typeof argument and need that dropped as part of the same sweep, but this file already uses the single-argument form.

The rest of the behaviour stays the same, including returning null for unrecognised input. Many other files change alongside this one, and I still need to search for leftover Zenrito references, including in doc-comment crefs. A build is the main check. A small test converting a hashtable and a PSObject into VolumeDatastoreApi under the new namespace would confirm the fallback paths still resolve.